After a structural capacity visualization on the dashboard, the legend is filled by building a full heatmap service from the active document and view and asking it for a legend with the selected type. The capacity colours are fixed capacity-ratio bands, so the legend should show those bands directly, without depending on the document, the view or analysed values.

Today, after the structural visualize handler finishes, the dashboard clears HeatmapLegend. It then constructs a new HeatmapService from _uidoc.Document and _uidoc.ActiveView and calls GetLegend(null, selectedType, false), adding each item it returns. That is a roundabout way to reach the capacity-ratio bands, whose scale is fixed by the 1.5 ceiling. The service already has GetCapacityUtilizationLegend, which builds exactly those bands from ViewFilterHeatmapService.CapacityRatioBands, but it is private. I am making it internal so the view model can call it statically, with no service instance and no view.

I also don't want a second copy of the clear-and-fill loop. UpdateHeatmapLegend already clears the collection and adds the handler's legend items, so I am giving it an optional list parameter that falls back to _heatmapHandler.Legend when null. Existing parameterless callers keep their current behaviour, and a null handler legend still leaves the collection empty. A test should check that after a capacity visualization the legend matches the capacity bands, and that the parameterless path still mirrors the handler's legend.